The social tests have nothing on the platform-friend invite flow or the invite rewards. Today nothing catches it if the invite tab stops asking the server for the invite count, if an invite does not go out through the LeGame SDK, or if the SDK's answer is not routed back through the object that receives its callbacks. The same holds for a sent invite that fails to bump the count, switch the friend's button to "off" or ask for the invite rewards, and for a reward notice that never becomes a reward request. A test covering this whole flow end to end is wanted.

The invite flow crosses several objects. KakaoFriendNoApp sits on the invite tab and, through SetDefaultSetting, probably sends "invite_kakao_list" and puts SharedObject2's g_InviteCount into the m_CurrInviteCnt label. A KakaoFriendData row with its invite button handles OnClick by asking "invite_kakao_before_send". When that is answered, the LeGame SDK's invite screen opens, and the SDK's answer comes back through a ComeBack component on an object named "ComeBackObj", which sets ComeBack.RESULT_MESSAGE. After the send, SecedeGame gets SendInviteImageMessageComplete. ComeBack's OnGetReward turns a reward notice into a server request. None of these links are covered yet, so I am adding one test in SocialTests that walks the whole chain in order.

I build the scene with the existing ScreenObjects helpers. That means a Language object with CConvertKorean, the ComeBackObj, a User on the scene manager, and a filled PopupBasic. The test then touches the paths the code looks up by name: the popup anchor, the friend-list camera and the iOS mask sprite under the Cacao invite list. The tab lives at its usual UI Root path. One friend row, "kakao7", sits under InviteList. Before the first frame I set g_InviteCount to "2", turn off guest login and clear RESULT_MESSAGE, so the assertions cannot pass on leftover state.

The assertions follow the flow step by step. On setup, "invite_kakao_list" must be sent and the label must read "2". On click, I reply to "invite_kakao_before_send" and run a frame, and then RESULT_MESSAGE should read "invite closed". That string is what the SDK fake probably reports when its invite screen closes, so I should confirm it against the fake before relying on it. The completion message comes next. The "invite_kakao_after_send" packet must carry the friend's id, the count must rise to "3", and the row must show m_InviteOff and hide m_inviteOn. Replying to "invite_kakao_status" must fill m_KakaoInviteRewardList with the thresholds "1" and "5", leave the second one not yet taken ("N"), and refresh the label to "3". The reward list is checked by its m_InviteCnt values so that a wrong parse shows up plainly.

For the reward, I send OnGetReward with "5" to the ComeBackObj and check that "tw_friend_invite_reward_request" carries reward_no "5". I strip spaces from the packet data before matching, because the JSON writer's spacing is not something the test should depend on.

Edge cases worth keeping in mind are a guest login and an invite count arriving as a string. I pin guest login off, since the guest path probably takes another branch. Checking counts as strings matches how g_InviteCount is stored. The canned replies for the before-send and status requests presumably come from the existing reply fixtures. I need to check that the status fixture holds exactly the rewards 1 and 5, and that the SDK fake answers "invite closed". I expect no production code to change for this.